The evaluate method of the Excel reader node has leftover local names, tobiread, rowForTask and colmForTask, that are unclear and suggest a task-based design the code does not use. Rename them so the read path is easy to follow, with behaviour left exactly as it is.

Right now the method stores xlread[0] in a local called tobiread and only branches on it once. It then fills two arrays, rowForTask and colmForTask, by wrapping the row and clmn spreads with modulo against their slice counts, and passes both to ReadXlClass.ReadXl together with path, sheet and SpreadMax. The names hint at an asynchronous task split that isn't there, and tobiread is an odd, unclear name for a one-time read of a pin.

I'll test xlread[0] directly in the if and rename the arrays to rows and clmns, which matches the clmn pin naming. I'm not pulling the array building into a helper because the loop is short and clear. This is only a rename, so the modulo wrapping, the array sizes, the argument order for ReadXl and the later output loop all stay the same. Nothing outside the method uses these locals. A test would just need to confirm that the output for given row and column spreads is unchanged.